The shared UI and helper types carry an old "OLT" prefix, and it is being replaced across the project with "JALVOTIX". This form still refers to the old names: the context menu class, the save handler for the context menu, the exception logger, the error colour and the general image resource. Once the shared types are renamed, the form no longer builds. I want it to use the new names so that the rename is complete and consistent. The right-click Save, the error highlighting, the exception logging and the button images must keep working exactly as they do now.

Right now the form builds its right-click menu by creating an OLTFedContextMenu and calling GenerateContextMenu. It finds the item named "saveButtonToolStripMenuItem" and hooks its Click event to a private handler, OLTSaveButton_ContextMenu, which just forwards to cmdSave_Click. Elsewhere the form logs caught exceptions through BraneNo.OLTStoreException. It paints the override text box with BraneNo.OLTErrColor when the city amount is greater than the federal amount. The designer code takes the close image and the header background from OLTGeneralResource.

The shared menu class now exists as JALVOTIXFedContextMenu. Its GenerateContextMenu still names items with the "keyToolStripMenuItem" pattern, including saveButtonToolStripMenuItem. Other forms already call BraneNo.JALVOTIXStoreException and BraneNo.JALVOTIXTaxYearLabel, so the BraneNo members have moved to the JALVOTIX prefix too. Any reference here to a shared OLT name will stop compiling. The cause is only the rename of the shared types. This form's own logic is not at fault.

I'll do a straight rename of each reference and keep the logic untouched. That covers the menu class, StoreException, ErrColor and GeneralResource. I could leave the private handler named OLTSaveButton_ContextMenu, because nothing outside the form sees it. But a leftover OLT name would confuse anyone searching for stale references, so I'll rename it to JALVOTIXSaveButton_ContextMenu and change its subscription in the same place. I don't want type aliases or wrapper shims that keep the old names alive. The goal is to remove the old prefix, not to bridge it.

There are a few things to watch. The menu lookup by the string "saveButtonToolStripMenuItem" only works if the new class keeps that key, and the AddItems pattern shows it does. The doubled semicolon after the ErrColor assignment is harmless, and I'll leave it. In the designer-generated section I'll touch only the resource class name, because those lines get regenerated. The resource property names closeblk and busyhdr have to exist on JALVOTIXGeneralResource, and that still needs a check against the resource file. Other files in the project with OLT references, such as using directives for the OLT namespaces, need the same sweep. A project-wide search for "OLT" should come back clean, apart from anything that truly isn't part of the rename.

There's little to unit test here, so success is mostly a clean build. Beyond that, a quick check should confirm the behaviour is unchanged. Right-clicking and choosing Save should run the same validate-and-save path as the Save button. Entering a city override greater than the federal amount should still show the error text and the error background colour. The close button and warning header should still show their images. An exception in the guarded block should still go to the store-exception logger with the region and control names.